After a generation step, the grid's living-cell count reports how many cells were alive at the start of that generation, not how many are alive afterward. It disagrees with the living-cell list. The count should match the cells alive after the step, births included and deaths excluded.

In the update loop, m_ulNumLivingCells is incremented for every cell whose state is Alive, and this happens before the survival check on NumberOfNeighbors being 2 or 3. The existing comment even says so. As a result, cells that die this generation are counted and cells born this generation are not. Meanwhile m_lstLivingCells only gets survivors and newborns. The two disagree whenever the number of cells born differs from the number that die.

I'll move the increment so it happens right beside each m_lstLivingCells.Add call, once in the survive branch and once in the birth branch. Counts and list then change in lockstep. I could instead derive the count from the list's length, but I'd need to check how NumLivingCells is declared and used elsewhere before changing its type or source. Keeping the counter is the smaller step.

The tests should pin down two things. A horizontal blinker on an empty 5×5 grid keeps exactly 3 after one update, because its two ends die and two cells are born. A lone cell drops to 0.